The SDK capture model classes still refer to the core model under the old `Server.Core.Model` namespace, but the core model types now live under `DalsaTix.Core.Model`. Because of that, CapturePermissions and its sibling capture classes no longer line up with the core types they convert to and from. The SDK must build against the renamed core model, and the SDK-to-core conversion contracts must keep behaving as before.

Today CapturePermissions implements ICoreModelConvertible over `Server.Core.Model.Capture.CapturePermissions`. ConvertToCoreModel builds one of those by copying each flag, and ConvertFromCoreModel validates the argument for null and then copies each flag back. The core model's namespace is now `DalsaTix.Core.Model`, so every fully qualified reference here is stale. That means the generic argument on the interface, the return type and object creation in ConvertToCoreModel, and the parameter type of ConvertFromCoreModel.

I could add a using alias at the top of the file. Instead I'm keeping the fully qualified style the file already uses and swapping the prefix in place. That matches how PageData, RuntimeFieldContainer, CaptureForms, SMTPImportSourceSettings and DocumentGroupIdentity are being handled. The flag mapping itself stays as it is. The doc comment warns that a flag missed in one direction silently arrives as false, and nothing about the rename should change which flags are copied. The DataContract name and namespace on this class also stay as they are, so the wire format is unaffected.

The other SDK model files referencing `Server.Core.Model` still need a look so none keep the old prefix. A round-trip test should set every flag to true, convert to core and back, and assert they all come back true. The same test should also check that ConvertFromCoreModel still rejects a null argument.